The test runner prints only "PASS" and the test name for each passing test, so there is no way to tell which tests are slow. Passing tests should also report roughly how many seconds they took, so slow tests stand out and can be looked at.

The runner finds each method marked with FactAttribute, filters by the optional argument, copies the files from the pristine folder into data, then invokes the method. On success it writes "PASS " plus the current name, and on a TargetInvocationException it writes FAIL with the inner exception. Nothing records time, so a slow test looks the same as a fast one. I'll take a start time before the file copy, so the reset of the data folder counts toward the test's cost. Then I'll append the elapsed whole seconds in parentheses to the PASS line.

I'll use Now and subtract, with CInt on TotalSeconds. A Stopwatch would be more precise, but whole seconds are enough to spot slow tests and keep the output short. CInt rounds, so quick tests show 0 s. I'll leave the FAIL line alone for now. To check it, I'd run a test that sleeps for a known time and make sure the PASS line shows about that many seconds.